Several tree-control tests check more than their names promise. The scrolling test also checks Home-key behaviour, the link test also checks that clicking off a link does nothing, the settings test asserts a visible-node count before any settings are touched, and the collapse test ends with a hit-test probe below the rows. These side checks make failures harder to read and tie the tests to details they are not about. Each test should check only what its name says.

Today the scrolling test drives the tree to its last top index and confirms `TopVisibleNodeIndex` and `Bar.Value` match, then sends a Home key through `OnKeyDown` and expects the bar back at 0. The link test first clicks at (5, 5) and expects `runs` to stay 0 before clicking a blue pixel found in the rendered picture. The settings test asserts `VisibleNodesCount` is 4 right after `AddNodes(3)`, and the collapse test finishes by asking `CalcHitInfo` at `ColumnPanelRowHeight + 3 * rowHeight` for a null node. Each of these is a second behaviour folded into a test named for something else, and a few depend on layout details such as row heights or the tree's root-plus-children count.

I will drop those extra assertions and keep each test on its core point: scrolling reaches the last position, clicking on the link runs the action once, settings reach the list and show, and clicking the expander collapses the parent. I am not moving the dropped checks into tests of their own; if Home-key behaviour, off-link clicks or hit-testing below the last row matter, they probably deserve separate, clearly named tests later. The remaining assertions must still pin down what each name promises, notably that the parent is no longer `Expanded` after the mouse-down and that `runs` reaches 1 on the link.